Two bugs show up in the icon-change view. Opening it fires the "show app icon preview" switch's change handler, as if the user had toggled it, even though the code is only setting its starting state. Picking a different icon pack and then switching back can recycle the bitmap that still holds the original icon, so later drawing of that icon fails. Opening the view should have no side effects, and the initial icon bitmap must stay usable.

In the setup code, ShowAppIconPreviewSwitch_CheckedChange is attached to showAppIconPreviewSwitch.CheckedChange before Checked is set from mainActivity.LauncherSettings.ShowAppIconPreview. Setting Checked then probably raises the event, and the handler runs during initialization as if the user had toggled the switch. The simplest fix is to set Checked first and subscribe afterwards. I prefer that to adding a suppression flag inside the handler. I still need to look at what the handler does, to confirm that skipping it at startup loses nothing, such as an initial preview refresh.

In the icon-pack branch, when PickedIconPackPackageName differs from both IconPackService.IconPackPackageNameInUse and initialIconPackPackageName, the code recycles IconBitmapForAppUsingNewIconPack and then nulls it. That field can apparently hold the same object as initialIconPackBitmap, and recycling it would destroy the bitmap that is still needed for the original icon. I will recycle only when the two references are not the same object, and always reset the field to null and enable the OK button as before. A test should check that opening the view does not invoke the handler. A second test should set IconBitmapForAppUsingNewIconPack to initialIconPackBitmap, take that branch, and confirm that initialIconPackBitmap is not recycled while a distinct bitmap still is.